In the billing grid, clicking a line's SP (selling price) cell does nothing. The cell only shows the line's price choice. Users want a click on that cell to open the price editor for that line, so they can change the price directly from the grid.

The grid's CellClick handler currently returns early unless the clicked column is named "Act", so clicks on any other cell are ignored. That includes the "Sp" cell. The SP column is only a painted display of the chosen price, and the shared SP editor is already stored on the tab state as state.SpEditor. What is missing is a route from a click to that editor. I'll add a check at the top of the handler. If the row and column indices are valid and the column name is "Sp", the handler calls ShowSpEditor(state, tab, dg, e.RowIndex) and returns before the "Act" logic runs.

Header clicks (RowIndex below 0) and out-of-range columns must still be ignored, so I'll repeat the same bounds guard. I'm not turning the column into an editable cell, because the editor is shared and handles the price choice itself. A test should confirm three things: clicking an SP cell opens the editor on that row, clicking the header does nothing, and the "Act" clicks behave as before.